The communication states report enum members with long namespace-style names, such as Calrenix_Access_Communication_State_KeyCode. Those members no longer match the state names the model enum uses. The states need to report the model's own members again, so the state machine's checks and reporting line up.

Today KeyCodesState returns Model.Enum.State.Calrenix_Access_Communication_State_KeyCode from its State property. It also imports Calrenix.Utility, which the file probably no longer needs. The sibling person sub-states follow the same prefixed pattern. The model enum and the state machine work with short names like Idle, Init, FetchClockings and DailyUpdate, so the prefixed members are out of step with them. The fix is to map each state to its short member: KeyCodes here, and elsewhere Badge, BadgeAndSchedule, AppliedSchedule, PersonEnd, PersonSafeDownloadStart and PersonSafeDownloadEnd. I am choosing existing members rather than adding aliases to the enum.

Some mappings are not one-to-one. BadgeWithSchedulesState now reports Badge, and the schedule state reports AppliedSchedule. Anything that switches on these values needs a look. That includes the state machine's "D"-message filter, which now skips Init, FetchClockings and DailyUpdate. A test should check that each state reports its expected member, and that booking replies are not recorded during DailyUpdate.